The auto scaling client's tests all run against moto, which returns every auto scaling instance in a single response. The real service returns results in pages. Nothing currently checks that listing auto scaling instances follows the continuation token and gathers every page. A region with enough instances to need a second page could lose members without any test noticing. I want a test that proves every page is read and that the results come back in page order.

The existing auto scaling tests create `AwsAutoScalingClient` with moto's settings and region and then call `DescribeAutoScalingInstances()`. Because moto answers in one page, the continuation path is never exercised. The client is built from settings, a region, an `IAmazonAutoScalingClientFactory` and an `AutoScalingInstancesResponseConverter`. That factory gives me a seam: I can pass my own factory and control exactly what each request returns. I'll write a small private fake that is both the factory and the `IAmazonAutoScaling`, with `Create` returning the fake itself. Filling moto with enough instances to force a second page isn't an option, since moto doesn't page this call at all.

The fake decides its answer from `request.NextToken`. When the token is null, it returns instance "i-1" with the next token "2". Otherwise it returns "i-2" with a null token, so the loop has to stop there. The test asserts that the ids are exactly "i-1" then "i-2". That covers three things: both pages are read, no page is read twice, and order is preserved. It also confirms the client treats a null token as the end. The test still goes through the real converter. `Dispose` does nothing because the client will probably dispose what the factory hands it. The test needs usings for the Amazon.AutoScaling namespaces and for `AwsRegion`.